Messages written to the IPC file can produce a broken XML document when the data payload contains "]]>" or characters that XML does not allow, so readers fail to parse it. Writing should always yield a well-formed file that preserves the data exactly. If that isn't possible, it should fail cleanly with a logged reason.

The writer builds the XML by string concatenation and drops a_strData straight into a CDATA section. If the payload contains "]]>", the CDATA ends early and the rest of the payload is read as markup. If it contains characters that are illegal in XML, such as most control characters, no escaping can make the document valid. A null payload only works because concatenation happens to treat it as empty.

I'd rather not switch to an XmlWriter for the whole message, since the surrounding format is fixed. For the terminator, I'll use the standard CDATA split: each "]]>" becomes "]]]]><![CDATA[>", which a parser joins back into the original text. Illegal characters can't be represented, so I'll check the payload first with XmlConvert.VerifyXmlChars. On an XmlException I'll log through OsLog.WriteMessage, naming m_strFile, and return false, the same way the earlier guard in this method fails. Null is treated as empty in both places.

Tests should cover three things. A payload containing "]]>" (and one repeated) reads back unchanged. A payload with a control character such as \u0001 is rejected with false. A null payload writes an empty data element.